Three problems in the mix calculations. One temperature row in the recipe data shows its text from the wrong source value, so it can disagree with what it should report. A routine that takes an add-ins option still includes add-ins when the caller turns them off. And expanding sub-recipe ingredients fails when an ingredient points to a recipe that no longer exists. All three should be fixed.

In the recipe data list, the temperature row in the else branch builds its display text with ICEAPI.CtoFS(w2). The row's text should instead come from w1 converted through PACToTemp, so I will pass PACToTemp(w1) to CtoFS. I am leaving the stored value as w2, because changing it could affect whatever reads that value elsewhere. The exact meaning of w1 and w2 in that method still needs a look to confirm this is the right pairing. In the ingredient-gathering method, the loop over AddIns runs whether or not the addins argument is set. The smallest fix that keeps the loop body as it is: iterate AddIns when addins is true and an empty list otherwise. Wrapping the whole loop in an if would work just as well.

The sub-recipe expansion loop checks only RecipeID >= 0 before indexing ICCForm.Recipes[ing.RecipeID]. A stale ID, for example one left by a deleted recipe, makes that lookup throw. The add-ins loop already guards with ContainsKey, so I will use the same check here. Those ingredients are then just skipped. Tests should cover three things: the temperature row text follows w1, add-ins are excluded when the flag is false, and a missing RecipeID no longer throws.